When the designer is started with a package path, it only offers the file properties editor. The content items, custom fields and data endpoint mapping editors are not available, even for packages whose type has those parts. The designer should show every package editor that applies to the opened package's type. Smart objects, smart content and PowerPoint master templates need a working content items editor, which opens their presentations tagged and themed as content. A Word master template should open, with its mappings editable. Without this, a package can only be edited from the full solution.

Today LoadPackageModules picks modules by the package's extension. Every PowerPoint type loads PowerPointFacadeModule. Only the master template also loads ThemeDefinitionModule and ContentConfigurationModule. Any other path loads WordModule and WordMasterTemplateModule. OpenPackage then resolves IContentItemsHolder, sets FilePath, and casts the result to the specific file interfaces. The startup code is changing to build its component list from the bindings each package kernel has: content, custom fields, file properties and data endpoint mapping. That means the kernel must actually bind what each editor needs.

The content items editor opens and themes the content presentations. For that it needs theme definitions and content configuration for every PowerPoint package, not only the master template. It also needs an expression resolver and the themes services. So the smart object and smart content cases load ThemeDefinitionModule and ContentConfigurationModule alongside their own modules. After the switch, all three PowerPoint cases load ExpressionResolverModule and ThemesModule. I put those two after the switch instead of repeating them in each case, since they are identical for every PowerPoint type. The Word default case then has to return early, not break. Otherwise the Word kernel would pick up PowerPoint theming it has no use for, and those bindings might not resolve without the PowerPoint facade. The doc comment should say the PowerPoint presentations are tagged and themed as content.

OpenPackage resolving IContentItemsHolder is the other problem. A Word master template is probably not a content items holder, or at least should not have to be one just to open. I resolve IMelrotraFileBase instead, which every package file should bind and which carries FilePath. The existing casts to ISmartObjectFile and the others still pick the concrete type. I still need to confirm that each package module binds IMelrotraFileBase to the same singleton as its specific interfaces. If it doesn't, the cast would see a different instance.

A test should load each extension into a fresh kernel and check three things. First, that IMelrotraFileBase resolves. Second, that the PowerPoint kernels bind the theming services while the Word kernel does not. Third, that the set of package components derived from the bindings matches the type. For example, content items appear for PowerPoint packages, and data endpoint mapping appears only where the Word master template binds it. It is also worth checking that loading a module twice doesn't throw for the master template, which already had theme and content configuration modules.